Several helpers in this module take pointers to types with short, unclear names: a vector of ints, a shared pointer to a breakline, a reference-counted pointer to a boost error-info container, a marshalling character buffer and an ATL simple string. Readers cannot tell from a signature what memory a helper reinterprets, and tests must construct these opaque types by name. The types should carry names that say what they are, with every helper and test using them. Behaviour and memory layout must stay exactly as they are, because the helpers read raw fields by offset.

Today these helpers are declared against types named std.ll, boost.cq, boost.exception_detail.nq, msclr.interop.details.nr and ATL.mp. The bodies show what each really is. BreaklinePtr reads the first pointer-sized field as a DexBreakline*, so boost.cq behaves as a shared pointer to a breakline. DestroyRange works on int* ranges, and MaxSize returns 4611686018427387903UL, so std.ll is a vector of int. GetInfoContainer and CopyInfoContainerRef treat nq as a reference-counted holder of an error_info_container. AllocateBuffer, GetBuffer, ReleaseBuffer and FreeBuffer manage an m_ptr of sbyte, so nr is a character buffer. GetStringData subtracts 24 from the stored pointer, so mp is the simple string class. None of this can be seen from the names.

I want each name to match its role: boost.shared_ptr<DexBreakline>, std.vector<int>, boost.exception_detail.refcount_ptr, msclr.interop.details.char_buffer and ATL.CSimpleStringT. I could add aliases and keep the old names. That leaves two spellings of each type, though, and the unclear one keeps showing up in signatures. I'd rather rename the types themselves and update every use, so that only one name exists.

The renames have to stay purely nominal. These helpers rely on layout. BreaklinePtr dereferences self as DexBreakline**. GetInfoContainer and CopyInfoContainerRef read the first field as error_info_container*. GetStringData reads the first field as a long and steps back 24 bytes. The buffer helpers rely on an m_ptr field. Tests also set px_ on the refcount holder and m_pszData on the string. So each renamed type keeps the same fields in the same order, and only its name changes. std.vector<int> and boost.shared_ptr<DexBreakline> are generic. The definitions behind them need to be real generic structs that take unmanaged type arguments and have an identical layout for the int and DexBreakline instantiations. I still need to check how those definitions are declared.

The casts need care as well. AssignVector on TObjIds and on ka, and DestroyVector on ka, reinterpret their arguments as the vector type before calling del and dek. Those casts now name std.vector<int>*. The del and dek overloads they resolve to must accept std.vector<int>* too, or overload resolution will fail. ConstructAnyPointer and PointerConstruct take the shared-pointer type, so whatever declares sp_any_pointer handling for it also needs the new name.

Outside this file, the type declarations change, and so does every call site that spells the old names. The runtime tests already construct nr, nq and mp directly. They should now use char_buffer, refcount_ptr and CSimpleStringT. I'd search the project for any leftover reference to the old identifiers, because an alias or a stale reference would only show up at compile time.

The tests should pin down behaviour that depends on layout, so that a rename which accidentally reorders fields fails. After AllocateBuffer on a char_buffer, GetBuffer should return a non-null pointer. ReleaseBuffer should return that same pointer and leave m_ptr null. Copying a refcount_ptr through CopyInfoContainerRef should yield the same container from GetInfoContainer and raise count_ from 1 to 2. ResetInfoContainerRef should leave px_ null. A CSimpleStringT whose m_pszData points 24 bytes past a CNilStringData should give back that data's header from GetStringData. These checks confirm that the renamed types line up with the raw offsets the helpers use.